The backing fields of the bindable properties in the HTML chapter-file page class PM_章节文件_HTML_JALRIREN have opaque names such as aaz, aba and abb through abl. Nothing links a field to the property it backs, such as Node, Document, ToolsList or UserSourceFileOriginalPath. That makes the class hard to read, review and debug, and mistakes in the getters and setters easy to miss. Each backing field should carry a name that plainly matches its property. Behaviour must stay exactly as it is: same public properties, same change notifications, same equality checks. The same cleanup is wanted in the sibling page classes.

Each property in PM_章节文件_HTML_JALRIREN has a private field, hidden from the debugger with DebuggerBrowsable set to Never. The getter returns the field. The setter compares the new value to the current one, returns early if they are equal, otherwise stores it and calls base.RaisePropertyChanged with the property name as a string literal. The comparison depends on type: reference types use Object.Equals, the two bools use ==, and the string UserSourceFileOriginalPath uses string.Equals with StringComparison.Ordinal. The logic is fine. The problem is that the fields are named aaz, aba, abb and so on up to abl, so I can't check at a glance that each property reads and writes its own field.

The fix is to rename each field to an underscore plus its property name: _Node, _Document, _SelectBRIRALINVisibility, _SelectBRIRALINCommand, _DownOrUpdateBRIRALINInfoCommand, _ImportUserFileCommand, _DeleteUserFileCommand, _ViewUserFileCommand, _EditHtmlItemCommand, _ToolButtonCommand, _ToolsList, _NodeHasUserFile and _UserSourceFileOriginalPath. The pattern is mechanical, so anyone can work out the field from the property. I keep it even for oddly named properties like SelectBRIRALINVisibility, since what matters is the link, not whether the name reads well.

I could turn these into auto-properties, or move them to a shared SetProperty helper on the base class. Both would change more than readability. The early-return check before raising the event would move into the helper or disappear, and the per-type comparison rules would need re-checking. Auto-properties also can't raise notifications at all. So this pass changes only names. The attributes, the equality rules, the early return and the string passed to RaisePropertyChanged stay as they are. I don't switch to nameof either, because that would touch every notification line.

Because the fields are private, renaming them can't break callers in other classes, and XAML bindings target the public property names, which don't change. Two risks remain. First, something may reach these fields by name through reflection or serialization. That seems unlikely for fields hidden from the debugger, but I still need to search the project for the old names. Second, a mix-up such as a setter writing one field while its getter reads another. I check each pair as I rename it, and the new naming actually makes that kind of slip easy to spot afterwards.

The same cleanup goes into the sibling classes. In PM_文件签章_PDF, abz, aca and acb become _Title, _Node and _Document. There, _Node holds a G7Document and _Document a ProcessDocumentBrowser. Another page class has a single UserControl field, aay, which becomes _Document. Naming is then consistent across these classes, even though the same field name holds a different type in each. That's fine because the fields are private.

For tests, I want to pin down that behaviour is unchanged. For each property: setting a new value raises PropertyChanged once with the right name, and reading it back returns that value. Setting the same value again raises nothing. That last check covers the Object.Equals path, the bool path and the ordinal string path. A test that sets all the properties to distinct values and reads each one back would also catch any crossed wiring between fields.